Formatting a date with a pattern like "dd/MM/yyyy" through GenFunction.GetDateString does not keep the slashes when the thread culture uses another date separator, such as German. Dates should come out with literal slashes in every culture, so pages render consistently.

In .NET format strings the "/" character is not a literal: it is replaced by the current culture's date separator. GetDateString probably passes the pattern to Date.ToString with the thread's current culture, so under de-DE the same call gives "05.03.2026" instead of "05/03/2026". That output is culture-dependent, which is not what callers who pass a slash pattern expect. I still need to read GetDateString to confirm this. The fix I intend is to format with the invariant culture. It leaves the pattern strings alone, and every caller keeps working. Escaping the slash in each pattern would also work, but it would mean editing every pattern the project passes in.

The test should set CurrentCulture to de-DE, format 5 March 2026 as "dd/MM/yyyy", expect "05/03/2026", and restore the culture in a Finally block so other tests are not affected. The test file probably also needs an Imports for System.Globalization so that CultureInfo resolves.